Starting a dialogue from a scene script is confusing. The talk-box group gets called through several names that say nothing about what they do, such as bcv, aaa, CreateMessageBox, PlayTalkBox and TalkBoxGroupContentChange, depending on which script you read. The Nell animator's jump-check toggles are likewise called bak and bal. Anyone writing or reviewing a cutscene has to look up what each call means. I want one clearly named way to start a talk and readable names for turning the jump check on and off, with every scene behaving exactly as it does now.

In this shop scene, each dialogue step sets talkBoxGroup.isShow to true and then calls talkBoxGroup.bcv with a dialogue key such as "Shop-1-A1" or "Shop-1-A17". Other scripts reach the same thing through aaa, CreateMessageBox, PlayTalkBox or TalkBoxGroupContentChange. Probably these are all ways into one "begin this conversation" path, but the names hide that. The Nell animator has the same problem. Action17 calls bak before setting an upward velocity of 10 on the Rigidbody2D, and Action18, invoked two seconds later, calls bal. Only the comment says these two are a matching pair, and the names give no hint that they turn a jump check on and off.

I'll give the talk entry one name, StartTalk, and move every call site to it, not just this file. Adding StartTalk as a wrapper while keeping bcv and the others would leave several names for one action, which is the confusion I want gone. For the animator, jumpCheckON and jumpCheckOff name what the methods toggle. The comment in Action17 then refers to those names, so the pairing reads the same in the comment and the code. This file keeps its behaviour. It uses the same dialogue keys, the same isShow assignment before each talk, the same 4-second walk and Invoke of Action4, and the same 2-second gap to Action18.

The catch is that the old names may not be true aliases. aaa, CreateMessageBox, PlayTalkBox and TalkBoxGroupContentChange could differ from bcv in small ways, for example resetting state or not. Before merging them I need to check in the talk-box group that they do the same work. If any of them differs, StartTalk has to cover that case, or that call site needs separate care. The same check applies to bak and bal: I should confirm they only toggle the jump check, so that their pairing in the other shop scenes (1_2 and 1_3) keeps the same order after renaming.

Every caller has to move together or the project won't compile. That includes the other shop scripts, the boss and training talk triggers, BrokeNellScript, NPCGroundX1_5Script and DummyHurtCheckScript. A full compile will catch any caller I miss. For testing, I'd play through each Shop-1 cutscene. The check is that every dialogue key still opens the right text at the same moment and that Nell's jump in Action17 lands and leads into "Shoot" as before, with the jump check on for the whole two seconds between Action17 and Action18.